Several report dialogs make callers set a workbook property by hand, even though they already receive the target worksheet and cell. That is redundant and easy to get wrong. The dialogs should work without being handed a workbook, and the tests should build them that way.

Each of these dialogs keeps a public WorkBook property next to F3Worksheet and F3Cell. On load it passes all three to the ExcelUtility constructor. The payroll-related dialogs and, probably, frmJournalAndMovements follow the same pattern. In the test for that dialog, the caller has to set WorkBook to the host's ActiveWorkbook, which is extra setup just to reach a worksheet the dialog could infer. My plan is to drop the property and pass null for the workbook argument to ExcelUtility. I still need to check how ExcelUtility handles a null workbook, presumably by using the worksheet, the cell or the active workbook. That matters most when F3Worksheet is unset, as in these tests.

The journal-and-movements test should then build the form with a plain constructor, keeping the fill action and the chkFolio step. The test still has to pin down two things. The first open yields only the "Folio de póliza" message, and the second yields none. The output also lands at K1 as "Folio|Cuenta" followed by "2|4101-00-000". That shows the write still reaches the active sheet without the explicit workbook.